The two `delete` overloads in Module1 (sized and unsized) are declared `extern` with `MethodImplOptions.Unmanaged`. Nothing binds them, so any managed call to them fails at run time. They need to actually free the memory they are given, so native-style cleanup paths can release allocations without crashing.

Today `delete(void*, ulong)` and `delete(void*)` are extern methods marked `Unmanaged | PreserveSig`, with no `DllImport`. The runtime has no way to resolve them, so calling either one fails instead of freeing. The fix is to give both a body that calls `NativeMemory.Free` on the pointer. The size argument of the sized overload can be ignored, because `Free` does not need it. This only pairs correctly if the matching operator new allocates with `NativeMemory.Alloc`, or with something that `Free` accepts. That still needs a look. Passing null is fine, since `Free` accepts null the way C++ delete does. I prefer this to a P/Invoke into the C runtime's delete because it stays in-process and needs no exported name. `_cexit` also carries a stray `MethodImplOptions.Unmanaged` on top of its `DllImport`. I am dropping it so the declaration is an ordinary cdecl import.

A test should allocate through the module's new path, then call each `delete` overload and confirm neither throws. It should also confirm that `delete(null)` does nothing. It should check that `_cexit` still binds.